The pet nest screen has no screen-level test for hatching an egg. Nothing checks that clicking the chest of a nest whose egg is ready plays the chest-opening effect, levels the pet and pays out the reward. Add a test so a break in this flow is caught.

The screen tests in this class start a server with a data folder, open the lobby, open a controller by its view tag and drive the UI through UICamera.Notify, then pump the logic until a visible condition holds. The pet nest has no such test. I follow the same pattern with the "Screens2" data folder. There I expect the first nest page to hold an egg that is ready to hatch. I open PetNestController through GameViewTag.petNest, activate the view and find the PetNestItem whose pageIndex is 0. Before the click I assert that boxEffect is inactive, so the later check means something. I click mChestBtn and pump until boxEffect turns active.

For the outcome, I assert that pet 31 reaches level 2 and that the user's diamonds are 3020. Both numbers depend on the fixture data, and I still need to confirm them against "Screens2" rather than assume them. I look the item up by pageIndex, and include inactive children, instead of taking the first child, because I probably cannot rely on hierarchy order. No production code changes.